Callers of the business components test `BusinessStatus` against several names that mean the same thing. Success is written as `NoError`, `Success` or `Normal`, and failure as `SystemError`, `Fail` or `Abnormal`, depending on the file. This makes it hard to tell whether two checks mean the same outcome, and easy to compare against the wrong member. The status vocabulary should shrink to one success value, `Completed`, and one failure value, `Error`, used the same way everywhere. Each check must keep its current meaning, including which statuses let processing continue.

In this file every status check uses the older spellings. The constraint check for master locks returns true only when `CheckConstraints(...).Status == BusinessStatus.NoError`, so warnings count as failure. The layout lookup, the axis fetch, the two `Calculate_Internal` balance calculations and `CalcSE_Internal` each abort only on `BusinessStatus.SystemError`. In that case they record the error through `SetAccConstraintError` and return false. Any other status still lets the code store `result.Target` and go on. Other components do the same with `Fail`/`Success` and `Abnormal`/`Normal`. So the problem is naming, not logic: one idea is spelled three ways.

I'm mapping each old name to its meaning rather than adding new checks. Every success spelling becomes `Completed` and every failure spelling becomes `Error`. The operator and shape of each test stay as they are. An equality test on success stays an equality test, so the master-lock check in this file still rejects warnings. An equality test on failure stays an equality test, so the other methods still let non-error statuses through. I'm not rewriting these as `!= Completed` or `== Error` everywhere. That would look tidier, but it would quietly change whether warnings abort. The comments above the master-lock check and the layout lookup state that behaviour, and I want it kept.

The risk is the assumption that `SystemError`, `Fail` and `Abnormal` really mean one failure state, and that a warning-type status probably stays distinct from both new values. If any callee set one failure name while a caller tested for another, merging them changes behaviour, so the components that produce these statuses still need a look. The result class in the annexed statement code that defaults its `Status` to a failure value must default to `Error`. Its "set to success only after all fetches" step must set `Completed`. Every file that still names a removed member has to move at the same time, or the build breaks.

Tests should pin down three things for each guarded call. `Error` aborts and records the constraint error. `Completed` proceeds and keeps `Target`. A non-error, non-completed status still proceeds where it did before. The master-lock check needs its own test showing that only `Completed` counts as passing.